Several loop variables in the zone and line lookup code carry prefixes that don't match what they hold. Zones and lines are named with an "i" prefix as though they were integers or indices, and the list of lines fetched per zone is called "indices". This misleads anyone reading the model code. Rename these locals so each prefix matches its type, following the naming convention already used elsewhere in the file. Behaviour must stay exactly the same.

The file uses Hungarian-style prefixes: m_arz for the member array of zones, l_zCurrent for a local zone, p_n for nullable numeric parameters. Several locals break that pattern. In LoadZonesAsync the zone list is l_ariZonesList and each element is l_iZone. The per-zone result of GetLinesAsync is l_arlIndices, which sounds like a list of positions even though it is passed straight into an ObservableCollection<Line>. The zone lookup that takes p_nZoneID uses l_iZone, and the line lookup over Lines uses l_iLine. The companion line lookup in the other model file, which walks Zone.Items and then each zone's Lines, uses the same misleading names. The "i" prefix suggests an int, and these variables are zones and lines.

I'll use z for zones, l for lines, and ar plus the element letter for collections: l_arzZonesList, l_zZone, l_arlLinesList, l_lLine. Those match m_arzItems and l_zCurrent. Renaming only the locals keeps every signature, the data provider calls, and the loop logic unchanged, so callers need no edits. The existing comments stay as they are, including the ones about IsLoaded staying false and Lines throwing when never filled, because the renames don't affect them. Both files have to be renamed together so the convention is the same in each. Nothing new needs testing. The existing lookup and load behaviour just needs to build and pass as before.